The test project defines the same helpers in more than one test class. The connect-jobs tests keep their own dialog-answering helper and their own master-table field list. The table-job tests have a second copy of that field list under another name. They also use a weaker helper from the shared fixture, which only closes message boxes and cannot answer file dialogs or pick buttons. The dialog helper and the master-table layout should live in the shared test fixture, and every test class should use them. This stops the copies from drifting apart and lets any test answer dialogs the same way.

Right now ConnectJobsTests has a private static Answer helper. It runs an action while a WinForms Timer polls Application.OpenForms. Each newly seen form takes the next queued answer, or "OK" when none are left. A file dialog is recognised by its plain ComboBox. It gets moved to the folder first, because Mono's dialog opens in whatever folder its config last kept. Any other form gets the button whose text matches the answer clicked. The helper returns how many forms it saw. The Fixture base class has a cruder Boxes helper that just closes every open form. TableJobsTests uses Boxes, and it also declares its own Master array with the same NAME/TITLE/PATH layout as ConnectJobsTests' MasterFields.

I'll move Answer into Fixture and have it replace Boxes, rather than keeping both. Boxes is really Answer with no answers, since unanswered message boxes fall back to "OK". I'll also lift MasterFields into Fixture, with named tuple elements like the existing Fields, and drop both private copies. TableJobsTests then uses MasterFields and calls Answer where it called Boxes. Once these members leave ConnectJobsTests, it no longer needs its System.Collections.Generic and System.Windows.Forms usings. Fixture now needs them, and it probably already has them because Boxes used Timer and HashSet.

One thing to watch: for a message box, Answer picks the button with Single on its text. A box with no "OK" button would therefore throw, where Boxes simply closed it. The read-only and failed-save tests in TableJobsTests expect exactly one box from each call. Those boxes probably do have an OK button, but that needs a check. Those existing assertions on the count of 1 should pin down that the swap behaves the same. Some other files also change along with this, and they still need a look.